Dismissing the code-redemption panel before any code has been converted can crash with a null reference while the dismiss animation trigger is being chosen. When no code content exists yet, the panel should still close cleanly, as it does for error or empty results.

When the panel is not already dismissed, the dismiss path picks an animator trigger. A level-up request takes priority. Otherwise it reads m_CurrentCodeContent.reward_type to choose between the instant trigger (for ERROR, FREE_STAFF or None) and the delayed trigger. A comment there says m_CurrentCodeContent must be non-null, but it also admits that Initialize's earlier dismiss paths leave it null before the first conversion. So dismissing early, without a level-up, dereferences null.

I'll treat a null m_CurrentCodeContent like the "nothing to show" reward types and use m_InstantDismissTrigger. I'll also drop the comment, since it only documents the assumption that fails. Guarding the caller instead would leave this method fragile for any other early path. The null check goes after the level-up branch, so a level-up still wins. A test should dismiss before any conversion, with and without requestLevelUp, and check that there is no exception and the expected trigger is used.